The log viewer has a server-status panel and an FPS/performance chart, but the server never sends it anything to fill them. Once a second, each S0 TCP session should receive the server's status: role count, timers, frame time, room state and time left, and how many packets the gate received and sent in that second.

The S0 client handlers build a game-server event for each decoded frame and post it with PostEvent, once in the TCP handler and once in the UDP handler. Nothing counts these packets. I need a received-packet count per second for the qps field. The cleanest place is the point where a packet is handed to the game, just before PostEvent. There it is a real accepted packet, and the early returns and breaks for bad frames skip the count. The handlers run on network threads while the game loop reads the count and resets it. So I use Interlocked.Increment on a shared counter in Common, g_recv_packets_count, and the reader resets it with Interlocked.Exchange to 0. A plain field could lose increments.

The S1 handlers need the same increment. Gate sends need a matching send counter. A test should have the viewer connect and a client send 20 requests. It then checks that the qps of the next two status frames adds up to a value in the range 20–30.